Several routines in the DVR configuration code use local variable names that are vague or misleading. Examples are `num`, `tmp`, `temp`, `obj`, `l`, `curr`, and `i` reused for a `GFXParamInfo`. In the GFX parameter parser, `link` actually holds the first half of a parameter, not a link. One routine also walks its parameters with a hand-managed while loop and a second counter. This makes the config-handling code harder to read and review. I want these names to say what they hold and the loops to follow the usual form, with no change in behaviour.

The GFX parameter parser reads a count from `Params[KEY1]` into `num`. For each index it then reads the `KEY2` value into a local called `link` and the `KEY3` value into `temp`. The `KEY3` value is the real link: when it parses as a UInt16, the parameter is tied to another one and `second` gets filled in. The `KEY2` value is the first half of the pair handed to `GFXParamEx`. Calling that `link` sends a reader looking for link semantics in the wrong variable. I'll rename them to `first`, `linkText` and `count`. `second` keeps its name, and the pair now reads naturally as `new GFXParamEx(first, second)`.

The max-row routine parses the same count into `num`, copies it into `int count`, and then runs a while loop with `i` declared outside and incremented at the bottom. That is a for loop written the long way. I'll make it `for (int i = 0; i < count; i++)` over the parsed UInt16 `count` and drop the copy. The int-to-UInt16 comparison promotes cleanly. The loop body has no `continue` or early exit, so moving the increment into the header changes nothing. `found` starts at -1 and is still returned only when the count is present and non-zero, as the existing comment says.

Elsewhere the renames are about meaning. The channel `foreach` variable `obj` becomes `item`. `MetaChannel tmp` and `EthernetChannel tmp` become `channel`. `int num` from `GetChannelList` becomes `channelCount` in both places. The sorted copy `l` becomes `sorted`, and the `GFXParamList l` in `SyncEthernetChannels` becomes `plist`. `curr` becomes `dvrVersion`, since it holds `sk_dvr_sw_version`. The worst case is `i` used for a `GFXParamInfo`, because `i` is the loop index everywhere else in the file. I'll call those `info`, in the meta-channel save, the lap marker getter and `SetLapMarkerSetting`. The other option would be to leave the names and add comments, but the comments would still leave the misleading names in place.

The main risk with renames in C# is scope collision. In the meta-channel loader, `channel` appears in two sibling for-loop bodies. That is legal because neither scope encloses the other. In the max-row routine, the old `int count` goes away in the same edit that introduces `UInt16 count`, so no duplicate declaration remains. I still need to read each method in full to confirm that no outer or enclosing scope already declares `info`, `channel`, `count`, `first`, `setting`, `sorted` or `plist`. In the parser, the complement-reading branch sits between the `linkText` check and the `GFXParamEx` construction, and I must make sure nothing in it still refers to `link` or `temp`. `out info` and `out count` still bind to the renamed declarations, so `TryGetValue` and `TryParse` behave as before.

Nothing outside these method bodies has to change. Every name touched is a local, no signature or public member moves, and no other file needs edits. The remaining odd code, such as `adxlMeta` and the `ChanNo` range checks, stays as it is.

Tests should confirm that behaviour is unchanged. `GetGFXParams` should return null for a missing, unparseable or zero count, and should build the same list, with linked complements, for a sample parameter set. The max-row routine should return -1 when the count is absent or zero and the largest X otherwise. The lap marker getter and setter should round-trip a canbus channel name. `SyncEthernetChannels` should still drop GFX parameters for disabled Ethernet channels, and the import should still carry over `sk_dvr_sw_version`.